The e-Frete service has two problems. When an exception is caught, it prints the situation and then blocks waiting for console input, which hangs a non-interactive service. Also, wrapping the reply to the add-transport-operation call crashes when the provider returns no Excecao. Both paths should complete normally: errors get logged without stalling, and a reply without an exception is still handled.

In the catch block near the top, the code fills retOpericional.MensagemCompleta from the exception, writes it to the console, and then calls System.Console.Read() before logging through pelvivioConnection.WriteLineLog. That read probably came from interactive debugging. In a service with no attached console it waits forever, or at best stalls, and the error and stack trace never reach the log. I am dropping only the Read call. The console output and the logging stay as they are.

In ProcessarRetornoAdicionarOperacaoTransporte, the MensagemRetorno initializer reads retorno.Excecao.Mensagem without checking it, and the doc comment itself says Excecao must be non-null or this throws. A successful reply can plausibly carry no Excecao, so I guard it with a null check and leave Descricao null in that case, rather than inventing text or skipping the message entirely. Everything after the initializer, including the Sucesso branch, stays the same. I am updating the summary to say that a missing Excecao leaves the description empty. A test should feed in a response with Excecao null, both with Sucesso true and with it false, and assert that there is no exception and Descricao is null.